At startup the main window checks for a new version and, if one exists, offers it in a dialog. When the user chooses to open the new version's page, the main window closes, but the startup routine keeps running on the closed window: it goes on to the status display and reads the USB chargers. Once the window is gone, the start should simply end there, with no charger reads or other hardware or UI work. A test should prove that choosing Open ends the start before any charger is read.

The startup routine in frmMain shows the version-check status, calls Update, then calls NewReleaseCheck. If that offers a frmNewVerMessage and the user picks Open, the window is closed. Control still returns to the startup code, which carries on to the status display and the charger reads as if the window were alive. For a shown, non-modal form, Close probably disposes it, so everything after this point works on a disposed form and touches hardware for a window nobody can see.

The smallest fix is to check IsDisposed right after NewReleaseCheck and return at once. I could make NewReleaseCheck return a flag saying whether it closed the window, but that means changing its signature and keeping the flag in step with every path that might close the form. IsDisposed already records the fact I care about, and it also covers any other path inside the check that ends with the form closed. If the user picks Close in the dialog, the window stays up and startup goes on as before.

For the test, StartAndClose gets an optional open argument. It sets UrlOpen on each offered dialog before closing it, so the dialog behaves as if Open or Close was chosen. After the pump loop it reads the private Adapter field (an AdapterCache) by reflection and keeps its Count in chargersRead. NewerVersionIsOfferedWithItsUrl then points VALNORIX_USB_SIM at the example USB sim file, so chargers would be found if startup went on. To reuse that file path, UsbAdaptersTests.ExampleFile becomes internal. The test clears the variable afterwards and asserts that exactly one dialog was offered with the version URL and that zero chargers were read. The other tests keep the default of Close and run as they did before.